When a supplier edits a warranty on screen, the attachments they send have nowhere to go on the warranty entity, so the screen's set cannot replace the stored supplier attachments on save. The wanted outcome is that the list sent from the screen becomes the new stored set.

Today the warranty entity exposes WarrantySupplierAttachments, a stored EntityList of Document whose setter goes through SetValue, so it is tracked like any other persisted field. What the screen sends is a different thing: the full list the user wants to end up with. Binding that straight onto the stored list would mix an incoming request with persisted state. So I want a separate SupplierAttachments list of the same Document type, kept as a plain auto-property with no SetValue, because it is input and is not stored. The save path then reads it and swaps out the stored set.

I still need to check that the save code, probably around SaveWarrantyModifications in the repository, treats a null SupplierAttachments differently from an empty one. Null should mean "no change", and an empty list should clear the stored attachments. Tests should cover both cases, plus a save where some stored documents are replaced by new ones.